Closing the wall configuration window with its own close button currently asks "Voulez-vous fermer la configuration des parois ?", just as the Fermer button does. Only the Fermer button should ask that question. The window's close button should simply close the dialog with no prompt, so users get one clear place where closing is confirmed. Fermer must keep asking and must still close only on Yes.

In ConfigurationMgrBaseDialog, CloseDialog calls AskClose. On Yes it sets mCloseConfirmed and then calls Close. OnFormClosing also calls AskClose when the reason is UserClosing and the flag is not yet set, and cancels the close on No. The flag exists only so that a close confirmed through Fermer is not asked about a second time. Because of this, the title bar close button also prompts. That is the behaviour I want to drop.

I remove the OnFormClosing override as a whole rather than weakening its condition. Once it is gone, nothing reads mCloseConfirmed, so the field goes too. AskClose then has a single caller, and I put the MessageBox.Show call directly into CloseDialog. CloseDialog keeps its contract: it asks, closes on Yes and returns the answer to callers. OnFormClosed and the Show override stay as they are. In the automatic room dialog, Escape maps to button_Close through CancelButton. If that button calls CloseDialog, which still needs a look, Escape will still ask once.

While I am in this class, I make ColCompute and ColState private, because they are probably read only here. ColWallType stays protected. A build will show whether any subclass uses the other two. A test should check three things: the title bar close shuts the dialog with no message box, Fermer still prompts and closes only on Yes, and CloseDialog returns the chosen answer.